Deleting a usage-issue slip (xuat su dung) fails when two of its lines take the same lot, at the same price, expiry and manufacturer. The whole delete rolls back, so the slip stays and no stock comes back. The delete should succeed and return both lines' quantities to the lot.

The stock update behind the delete probably adds back a scalar subquery, SELECT gdvt.SO_LUONG, matched on item, price (through NVL), lot, expiry and manufacturer. The receipt-deletion path has a comment that says it outright: if two live lines match one KHO_CHI_TIET row, Oracle raises ORA-01427 and the transaction rolls back. I don't want to forbid such lines or merge them on entry, because splitting one lot across lines is legitimate. Summing the matching lines in the subquery gives the stock row the combined amount. The same single-row subquery appears in the receipt deletion and in the pre-check SELECT, so those change together. I still need to check how the no-match case is guarded, since SUM over no rows gives NULL, the same as the scalar subquery does now.

The test builds a lot of 70 and an XSD slip with lines of 10 and 20 on lot L1. After the delete it expects response code 100, a lot of exactly 100, and a Get on the slip that returns empty data.